The field UnitNum_S_ForSet uses a bare -1 to mean "no unit selected", both where it is declared and where it is reset. The rest of the code has a shared "no unit" value. This field should use that same value, so the meaning is clear and stays consistent.

At present, UnitNum_S_ForSet starts as -1 where it is declared. The reset routine sets it back to -1 along with SyoriType, UnitTypeForSet, UListNum_ForSet, PoNum and PoDir. The -1 means "no unit chosen for placement", but nothing says so. If the project's sentinel for an empty unit slot, CL15C.NOUNIT, ever differs from -1, any check of this field against NOUNIT silently fails. I'll use CL15C.NOUNIT in both places.

I'm leaving UListNum_ForSet and PoNum at -1. They index other things, a unit list and a point, so the unit sentinel is not obviously right for them. I still need to check that CL15C.NOUNIT is a compile-time constant usable in a field initializer, and what its value is. If it is -1, nothing changes at runtime. If not, I need to look for code that compares UnitNum_S_ForSet to a literal -1 or tests it for being negative. A test should confirm the field equals CL15C.NOUNIT both on construction and after a reset.